The API host always registers the Windows event log as a logging provider, even though the event log exists only on Windows. The service should be able to run on Linux and macOS with console logging. It should still write to the event log when it runs on Windows.

Right now ConfigureLogging chains two filters onto a single builder: "System" and "Microsoft" at LogLevel.Error. It then adds the console provider and finally AddEventLog. The event log provider is tied to a Windows service, so it makes no sense on other platforms. It probably also trips the platform-compatibility analyzer, or fails when the provider is created. The fix I want is to keep the filters and the console provider for every platform and register the event log only when OperatingSystem.IsWindows() is true. That runtime check is also the guard the analyzer recognises.

A fluent chain can't carry the condition, so I'll turn the lambda into a statement body. The chain stays for the filters and AddConsole, followed by a separate conditional AddEventLog. The filters work per category, so on Windows framework categories should still log only errors. A test or manual check on a non-Windows host should show startup succeeding with console output. On Windows the event log should still be registered.